Across the CoreObjects geometry code there are many casts that do nothing. Values that are already doubles get cast to double, a Point3D gets cast to Point3D, and an int gets cast to int. This happens in the plane/line fitting code, in the picture resize logic and where deformation boxes are built. The casts add noise, make the arithmetic harder to read, and suggest conversions that aren't happening. I want these redundant casts gone so the code says only what it means. Behaviour must stay exactly the same.

In this file, the plane case builds a Point3DSource by casting piece.Center.X/Y/Z and piece.Normal.X/Y/Z to double. The midpoint calculation passes (double)0.5 to Vector3D.Multiply. The signed-distance code casts ptn.Point to Point3D before calling Point3D.Subtract. The other two-point midpoint path passes the nrm and basePoint components with no casts, so the constructor clearly accepts them as they are. That suggests the Center and Normal components are already double. Likewise the Point property is already used as a Point3D in Point3D.Add(_selected[0].Point, ...), which points the same way. A 0.5 literal is a double in C#, so that cast is pure noise.

I'll remove only the casts that are identity conversions. The ones that really convert between Vector3D and Point3D stay, for example (Vector3D)basePoint, (Point3D)ptOnLine and (Vector3D)ptn.Point, because the API needs a different struct type there. I considered introducing a helper or changing the signatures of Geometry.OrthogonalProjection or the Multiply calls to avoid those conversions. That would widen the change and risk behaviour drift, so I won't. The goal is readability, not restructuring. The same cleanup applies in the sibling files. In sizeChange, pictureWidth and pictureHeight are assigned straight to Double. At the two deformationBox constructor calls, (int) is dropped from Number, which implies Number is already an int. If it were a wider type the compiler would reject the change, so the build itself checks that assumption.

Edge cases matter mainly for overload resolution. Removing a cast must not make the compiler pick a different overload. Vector3D.Multiply has (Vector3D, double) and (double, Vector3D) forms, and a double literal still picks the same one. Point3D.Subtract(Point3D, Point3D) still applies. No tests should need to change. The existing tests for plane fitting, the midpoint base point and the sign of the distance returned for points beyond the far point should all pass unchanged. It would be worth pinning down that a midpoint of (0,0,0) and (2,4,6) still yields (1,2,3).